Several methods in the AIFollow enemy class use throwaway local names that say nothing about what they hold: me, me2, go, go3, sm, pa, pm, t and drop_pos_tmp. Anyone reading the death, drop, hit and drag code has to trace each one back to its assignment to learn what it is. I want these locals renamed so their names say what they hold: the enemy's mesh, the cutscene manager object, the spawn manager, the player components, the hit result and the drop offset. Gameplay must not change in any way.

The death and drop coroutines, the blink routine, IsHit and DisableDrag all work, but their local variables carry names that hide their meaning. In the 4-1 Forest boss branch, me2 holds the "unifiedMesh" child object and go3 holds the object tagged "CutsceneManager". Further down, go holds that same tagged object again before BeginLevel99Ending or BeginNextCutscene(false) is called on it. The blink loop calls the mesh me. The undead respawn path calls its SpawnManager sm. IsHit builds its answer in an int t, and DisableDrag keeps the player's attack and movement components in pa and pm. The worst one is drop_pos_tmp. It is not a position at all. It is the signed horizontal offset of -2.5 that gets flipped and then added to the enemy's x.

I want the same concept to get the same name everywhere. The mesh becomes mesh in both the Forest boss branch and the blink routine. The cutscene object becomes cutscene_go in both places it is fetched. The rest follow the underscore style the file already uses, as in drop_pos, death_blink and is_boss: spawn_manager, player_attack, player_movement, hit and drop_offset. Calling the mesh mesh in the boss branch and in the blink method is fine because each is local to its own method. The two cutscene_go declarations probably live in different blocks of the death coroutine. I need to confirm their scopes do not overlap, or C# will reject the second one as a duplicate local.

The change is purely a rename. I am keeping t's int type and the final hit != 0 conversion rather than turning it into a bool. A bool might read better, but this task is about names, and keeping the form makes the change easy to check. For the same reason I am not fixing the oddity in DisableDrag, where the PlayerMovement declaration sits on the same line as the previous statement. I only rename what is on that line.

The drop logic is the one spot that needs care. The offset is used unflipped for the smoke puff and then negated when the enemy faces positive x, counting reverse_animations. Every use of the old name has to become drop_offset, including the assignment that negates it, and the existing comment about the unflipped puff still reads correctly. The foxfire override, which sets drop_pos.x straight to the enemy's x, does not touch the offset at all.

Nothing outside this class should change. These are all locals, and none are serialized fields, so Unity inspector data and other scripts cannot depend on them. I should still search the project for the old names to be sure none is a field somewhere else that happens to share a name.

There is no logic to test beyond compiling, but a check should pin down behaviour. A ronin should still block on a roll of 1 and be hit otherwise. shadowdemon-1 should never be hit, and bossTakingOver should still block hits on other enemies. A dropped item from an enemy other than foxfire should land 2.5 units to the side the enemy faces. The death blink should still run its shrinking loop and leave the mesh hidden. The Forest boss should still make its mesh visible and start the boss-defeat cutscene.